The title menus are being rebuilt as framed windows, each with its own controller for items, cursor and a back button. That controller needs to know when the player confirms with Enter, Space or gamepad face buttons 0–3 on joysticks 1–4. The confirm check in Game_Main is private and tied to an instance, so the new menu code cannot share it.

Today Key_Decision on Game_Main is a private instance method. It returns true when Return, Space, or buttons 0 through 3 on any of joysticks 1 to 4 are pressed this frame. It only reads Input.GetKeyDown and uses no field of Game_Main, so nothing in it depends on a particular instance. The new MenuCtrl lives on its own prefab clone and has no natural reference to Game_Main. The cheapest way to keep one definition of "confirm" is to make Key_Decision public static. Copying the long key list into MenuCtrl would let the two drift apart. Looking up the Game_Main instance would tie the menu to the game object for no gain.

Existing callers inside Game_Main call it unqualified, and that still compiles against a static member. The sibling arrow-key helpers read arrowkeytime, so they cannot be made static the same way. MenuCtrl's cursor movement probably needs its own handling. A test should check that every listed key or button still counts as a decision, and that MenuCtrl reacts to the same set.